Opening a document such as a downloaded PDF hands the viewer a raw file path and first makes the file world-readable so the viewer can open it. On recent Android this fails, and the file stays exposed to other apps afterwards. The viewer should be able to open the document while the file keeps its private permissions.

Right now the platform's open-document path calls file.SetReadable(true, false), which changes the file's mode on disk for every app, not just the viewer. It then builds an ActionView intent from Uri.FromFile with only ClearTop set. Newer Android versions reject file URIs crossing app boundaries, so the viewer probably never opens the file. Even where it works, the file remains readable to everyone afterward. I'll get the URI from the support FileProvider.GetUriForFile, using the authority PackageName + ".provider", and add GrantReadUriPermission to the ClearTop flag. Access then lasts only for this intent. The provider must be declared in the manifest with that authority, with paths that cover the files directory. That still needs a check. The file.Exists() guard and the catch stay as they are.

The test writes a small PDF stub into FilesDir, restricts it to owner read/write, and runs OpenDocument. It should check that the mode is unchanged and that the intent carries the read grant. It should also confirm the content URI resolves through ContentResolver to the same bytes.